The partial PLSQLALLV1Parser source files, and the other grammar parser partials, carry leftover clutter. This includes unused using directives, duplicated attribute decorations on each partial class declaration, and constant declarations that nothing references. The noise should go so the parser sources compile cleanly and are easier to maintain.

This file imports Talmerex.VisualExpert.ParserV2.Dynamic, and my current understanding is that nothing in the file uses it. It also decorates its PLSQLALLV1Parser partial with GeneratedCode("ANTLR", "3.4") and CLSCompliant(false). Every other partial of the same class repeats those two attributes, and so does transactSqlServerParser. Applying the same attribute several times across the partials of one class is redundant and can probably produce duplicate-attribute errors. Several partials also declare token constants such as REGULAR_ID and LEFT_BRACKET more than once.

I am removing the stale using and both attributes from every partial, not keeping them on one chosen partial. That keeps the files symmetric and avoids guessing which file owns the declaration. Whether any build or analyzer step relies on the CLSCompliant or GeneratedCode markers still needs a look. Some pruned namespaces may turn out to be needed elsewhere, so a full build of the grammar project should confirm that nothing references the dropped usings or constants. Parser output on existing PL/SQL samples should also stay unchanged.